The reorder test for card thumbnails checks only a drop onto the card itself and drops onto the empty part of the list. A drop onto the "after" half of a different card is never checked, so a wrong target slot could go unnoticed. The test should pin that case down too.

The current test builds three cards, A, B and C. It drags card 2 onto its own "after" half and expects the order to stay A,B,C. It then drags the last card onto the empty part of ListBoxCardThumbnails and expects "[drag refused]". Finally it drags card 1 there and expects B,C,A. Moving a card downward past a neighbour is where the insertion index has to allow for the removed card, and that is the usual spot for an off-by-one error. No step covers it. I'll add a drag of 1 onto 2 "after" and expect B,A,C, meaning A lands directly behind B rather than staying put or jumping too far.

That new step changes the state that later steps see. The refused drop of card 3 is unaffected, because C is still last. The final drag of position 1 now moves B to the end, so the expected order becomes A,C,B. The numbering stays 1,2,3 with the selection marker on the third. I'll also rename the test so its name says that a drop after a card or on the empty part moves the card, and a drop onto itself leaves it in place.